The enemy damage handlers in the cannon AI script, the quest castle script and the net boss script all apply the same level-based random reduction to incoming damage. Each file names the random percentage differently: randDamage, f and tempFloat. randDamage is misleading, because the value is not damage at all but a defence percentage that gets subtracted. I want one descriptive name that says what the value means, used the same way in every damage handler across these enemy types, so the shared formula is easy to read and compare. Behaviour must not change.

In the cannon AI, each of EnemyDamage, EnemyUpperDamage, EnemyBulletDamage and EnemySpecialDamage draws a float from Random.Range(0.0f, mLevel * 0.5f). It then subtracts (int)(damage * value * 0.01f) from damage before lowering health and the health bar. The drawn value is a percentage of the hit that the enemy ignores, in effect a defence roll. Calling it randDamage suggests it is a random damage amount, and that reads wrongly next to "damage -=". The castle script calls it f and the boss script calls it tempFloat, so the same idea has three names across related classes.

I'll name it defencePer in every handler in all three files. It says "defence percentage", which matches the 0.01f scaling. I considered pulling the two lines into a shared helper, since the code itself invites it: the same two lines appear twelve times. But the classes don't share a base here, the castle and boss use UnityEngine.Random with slightly different Range arguments (0.0f versus integer 0), and I don't want to risk a behaviour change in a naming cleanup. So this is a rename only. The Random.Range arguments, the truncating int cast and the 0.01f factor stay exactly as they are. The boss comment that mentions tempFloat by name has to be updated too, or it will point to a variable that no longer exists. The cannon and castle comments describe the formula without naming the variable, so they can stay.

Since nothing is meant to change at runtime, what matters is that it compiles and each handler computes the same result. A test could seed Random and check that a 200 hit at level 10 loses between 0 and 10 points, as the comments describe. It should also check that small hits often lose nothing because of the truncation. The check should run for each handler in each class.